After an order is submitted successfully, the success handling sets labels and shows dialogs straight from the background worker thread. Touching WinForms controls off the UI thread is unreliable and can throw or misbehave. The success handling should run on the UI thread, as the order-flow text update already does.

Right now the worker thread parses the response XML, reads the status code, then calls safeSetOrderFlowText(""), which marshals onto the UI thread. After that it calls HandleSubmitSuccess directly. That method sets labels and shows dialogs, so those control updates and message boxes happen on the worker thread. The existing comment even says so. That is the cause: the call never crosses threads for UI work.

The smallest fix is to wrap the HandleSubmitSuccess call in this.Invoke, using the existing _SafeQuitCall delegate type with an anonymous method. I'm not rewriting HandleSubmitSuccess to marshal each control access one by one. The anonymous method captures the ref locals that HandleSubmitSuccess writes. Captured locals are shared with the enclosing method, so writes made inside the delegate are still visible afterwards. I use Invoke rather than BeginInvoke so the worker waits until the handler, including any modal dialog, has finished before it moves on. That keeps the old ordering. An exception thrown inside the handler probably still reaches the surrounding catch through Invoke, but I still need to check that. I also update the comment. A test should confirm the success labels and dialogs appear without cross-thread exceptions.